In the Player script, the code where the player draws a random card from an AI's hand (either `_target` or `_nextTarget`, depending on `changeTarget`) uses the throwaway local names `A` and `B`. This makes it hard to see which value is the drawn index and which is the card's content, or why the ghost check compares against 8. Readers and maintainers need these names to say what the values are. Gameplay must not change.

Right now each branch picks a random index with `Random.Range(0, getCount())` and stores it in `A`. It reads that card's value into `B` and fades out `cardobj[A]` via `makeCardAlpha.that_ItAlpha()`. It then removes the card from the target with `GiveOtherCard(A)`, adds `B` to the player with `GetOtherCard`, and calls `PlayerGetGhost` when `B == 8`. Both branches are near copies, so a reader has to keep the meaning of two single-letter names in mind twice. I'll rename them to `choice` and `content`, which says plainly "which card" and "what the card is." That lines up with the other renames I'm doing in the same pass, such as `aiPair`, `ai_1`, `aiFirst` and `head`.

I could fold the two branches into one helper that takes the target and its AI. The code clearly invites that. But this is a naming-only cleanup, and merging the branches would change structure and needs its own review, so I'm leaving it for later. The renames are local to each block, so there's no shadowing risk and nothing outside the method changes. The order of calls stays the same, which matters because the card is removed from the target before it's added to the player. No test should see a difference: the same draw, fade, transfer and ghost response on an 8 should still happen, and the project should compile cleanly.